In Form1, the local arrays that hold the mail list fetched from the POP client (PopClient.MailDatas) and from the IMAP inbox (mailboxes[s].MailDatas) are all named "Dates". These are collections of MailData / IMailData objects, not dates, so the name misleads anyone reading the receive, open, delete and history-maintenance routines. Please give these locals a name that says they hold a list of mail data, and use it the same way in every POP and IMAP routine. This is a readability cleanup only, so behaviour must stay exactly as it is today.

In Form1, every routine that touches the server fetches the mail array into a local called Dates. On the POP side that is PopClient.MailDatas, typed MailData[]. On the IMAP side it is mailboxes[s].MailDatas, typed IMailData[], where s is the index of the mailbox whose lowercased name equals "inbox". The array is then used in a few ways. It is walked in reverse as Dates[Dates.Length - i - 1] to match a UID. Its length feeds n, and the status text "受信数 i+1 / Length". In the open-message routines, Dates[r] is indexed directly after r=n-r-1.

The problem is only the name. "Dates" reads like a set of timestamps, but the elements are whole mail objects carrying a UID, a DataStream and a ReadBody method. Anyone reading the UID search loops has to stop and work out that Dates is really the message list. I'll call it DataList, which matches the MailDatas property it is read from and says plainly that it is a list of mail data.

I could do more here. The same fetch-inbox, reverse-search-by-UID block is repeated across the POP and IMAP versions of the open, receive, delete and maintenance paths, and a shared helper would remove that. But that is a structural refactor with real risk in code full of Application.DoEvents calls and early returns. The request is a rename, so I'll keep each method's control flow exactly as it is. I also won't switch to a plural like "mails", because the element type is MailData and DataList stays close to it.

Every occurrence in each method has to change together: the declaration, the Length reads in the for condition, the assignment to n, the status-bar string, the reverse indexing, and the later DataList[r] lookup in the open routines. If one is missed, the build fails rather than misbehaving, since Dates would no longer exist. The locals are declared per method or per block, so the same name can be reused everywhere without collisions. I still need to check that no field or other local named DataList already exists in those scopes, where it would shadow or clash. The status text, the UID comparison logic, and the break versus no-break difference among the open loops all stay as they are.

There are quirks I am deliberately leaving alone. In the open routines, r is computed as n-r-1 even when FOUND stays false. The IMAP open loop near the end has no break, unlike the others. Changing either would alter behaviour, and that is outside a rename.

A test should pin down that nothing observable moves. Receiving against a POP and an IMAP inbox should produce the same listView1 entries and the same "受信数" progress text. Opening a message by UID should still add the same item to listView3 and read its body when DataStream is null. Deleting by UID should still remove the matching server message and list row. History maintenance should still flag the same entries as missing. Beyond that, a clean compile is the main check that every reference was renamed consistently.